The navigation debug helper throws errors when there is no event system, or when it walks an object path for a missing object. This happens, for example, when the selected or last object has been destroyed or was never set. The debug text should still render, or be skipped quietly, instead of spamming null-reference errors. Scenes with the helper attached need to keep working in those states.

Right now getObjectPath assumes a live GameObject. Its doc comment even says obj must not be null, yet the debug text formats currentObject and lastObject through it. Either of those can be missing or destroyed, and then obj.transform throws. The debug text blocks and the selected-object block also read ev.name and ev.currentSelectedGameObject, guarded only by checks on the Text fields, so a missing event system breaks them too.

I'll make getObjectPath return the string "null" when obj is falsy, and update its comment to match. Using Unity's implicit bool check, the same style the file already uses with !!, also covers destroyed objects, not just true nulls. Because the function recurses through parents, the parent check keeps working as before. I'll also add a check on ev to the two debug conditions, so they skip when there is no event system rather than throwing. A test should drive the helper with no event system and with a destroyed last object. It should confirm no exceptions, and that a missing object shows as "null".